Two methods in this map code use a local named `num` for values with distinct meanings. One is a horizontal screen offset for maps narrower than the screen. The other is an index into the chipset's terrain tag table. The generic name hides what each value is and makes both spots harder to follow. I'd like descriptive names, with behaviour left exactly as it is.

In the screen-position update, when `Width` is less than `GameScreen.Width / 16`, the code computes `(Width - GameScreen.Width / 16f) * 16f`. It snaps that toward zero to a multiple of `PlayerSettings.WorldPixelSize` and stores it as `screenX`, all through a float called `num`. In the terrain-tag lookup, `num` holds a bucket index derived from the lower-layer tile value through a chain of ranges (below 3050, below 4000, below 5000, below 5144, otherwise 0). That index is then used on `Chipset.TerrainTagData`. Same name, unrelated meanings. I'll rename the first to `narrowScreenX` and the second to `terrainTagIndex`.

This is a rename of method-local variables only, so nothing outside these two methods can depend on them. Expressions, casts and the float modulo stay unchanged, so there are no new edge cases. I'll still check that neither new name shadows a field or another local in its method. No new test is needed. Any existing checks on narrow-map scrolling or terrain tag lookup should pass unchanged.